The Annex G import from Excel is wrong today. The comment says rows that have a TIN or RC number are imported and rows without one are skipped, but the filter does not reliably do this. Rows with a TIN or RC number should be counted and imported, and blank rows should be left out.

The query against the `[AnnexG$]` sheet selects the dealer columns and filters with `TIN or RC Number*` <>null. In SQL, comparing anything to null with <> gives unknown, not true. So the driver probably either returns no rows or treats the predicate inconsistently. If no rows come back, the `excelData.Rows.Count == 0` branch fires even when the sheet is full. The comment above the call states the intent plainly: rows with no TIN or RC number are excluded.

The correct predicate is `is not null`. I am keeping the filter in the query rather than filtering rows in C# after loading. That matches the existing comment and leaves the count check downstream unchanged. One edge case: a cell holding an empty string rather than being truly empty may still pass `is not null`. Whether the Excel driver reports such cells as null needs a look. A test should pin down two things. A sheet mixing filled and blank TIN cells should return exactly the filled rows. A sheet with no TINs at all should still hit the zero-count branch.